The exchange ID details list shows the wrong value as the exchange short code. It currently displays the clearing house ID number where the short code text should appear. Each exchange entry should show its actual short code so users can identify exchanges correctly.

While mapping each data reader row into the exchange detail object, the code fills CEXCHSHORTCODE by reading the "NCLEARINGHOUSEID" column as a string. The short code property therefore ends up holding the numeric clearing house ID rendered as text, and the real short code never reaches callers of FillExchangeIDDetails. This looks like a copy-paste slip from the NCLEARINGHOUSEID line just above it. The fix is to read the "CEXCHSHORTCODE" column for that property, matching the naming pattern the other fields follow.

I still need to confirm that the query or stored procedure feeding this reader actually returns a CEXCHSHORTCODE column. If it doesn't, the lookup will probably fail or come back empty, and the query would need updating too. How ReaderHelper.GetString handles a null short code is also worth checking. A test should load a row with distinct clearing house ID and short code values and assert that CEXCHSHORTCODE equals the short code, not the ID.